Three buttons on the WIP move control do not work as users expect. Auto Trans and Auto Check Out do nothing when clicked, so operators cannot list the lots waiting at a chosen process and have to work each lot by hand. Print on the query tab does nothing either. When lots picked in the query panel are copied back to the main form, the operator, shift and related header fields come from another panel's boxes, so the new document gets wrong or blank values. All four should behave as their labels and panels suggest.

Button16 (Auto Trans) and Button20 (Auto Check Out) probably have no Click handlers, so their grids, C1FlexGrid4 and C1FlexGrid5, stay empty. Button10_Click has an empty body. Button34_Click hides Panel5 and fills TextBox5, TextBox55 and ComboBox2 from TextBox28, TextBox29 and ComboBox5. TextBox28 is the operator box of the Auto Check Out panel, not of the query panel that Button34 belongs to. The query panel's own operator, name and shift fields are TextBox32, TextBox33 and ComboBox16, and its shift list is filled like the other shift combos. So the copy reads the wrong controls.

The two Auto panels do almost the same work. Each takes an operator and a "PROCESS_ID,PROCESS_NAME" item from ComboBox7 or ComboBox13, and lists the lots sitting at that process. I will share that in one function that returns a DataTable from V_TELROVAN_07, filtered by PROCESS_ID and by the user's LINEGROUPID from WORKER_B. It will treat "9999" as all line groups, the same rule Button36_Click uses, so the Auto panels see the same lots the query does. A second helper writes the rows into a grid. The step columns are named "Move In …" on the Auto Trans grid and "Move Out …" on the Auto Check Out grid, so the helper takes the caption prefix. It finds every column through get_Grid_index and not by fixed position, which keeps it safe against column order. The caption "Orginal WIP" has to be matched exactly as the grid spells it.

For Auto Trans, the lot's current step is the Move In step, and the Move Out step is the next row in EPI_WIP_RUNNO_S for the same MO_DOCTYPE, MO_DOCNO and RUNNO with a higher PROCESS_NO, taking the lowest one. I will run one parameterised command per lot on a single open connection, clearing the parameters each time. A join inside the view query would also work, but the view is shared with the query tab and I would rather not change what it returns. Auto Check Out needs no next step.

On edge cases: a blank operator shows message 10002, and a user missing from WORKER_B shows 10003. In both cases nothing is listed and the grid keeps its old contents. A lot at its last step has no next row, so its Move Out columns stay blank and the code does not fail. The grid's row count is reset to the number of lots plus the header row, so stale rows from an earlier search go away. A process with no lots leaves only the header row. The C/K tick starts as False so nothing moves until the user ticks it. Whether a NULL LINEGROUPID in WORKER_B needs handling still needs a look, because ExecuteScalar would return DBNull and not Nothing.

Besides the Auto handlers, Button34_Click should read TextBox32, TextBox33 and ComboBox16, and its summary comment should say so. Button10 should print C1FlexGrid3, the same data To Excel exports, using GroupBox1's text as the title.

Tests through the shown control should pin these things down. Auto Trans on a process must list its lots with RUNNO, product, WIP and doc fields filled, the current step in the Move In columns, and the following step in the Move Out columns. A last-step lot must have blank Move Out columns. Auto Check Out must fill the Move Out columns from the lot itself. The blank-operator and unknown-user messages must appear. After Button34, TextBox5, TextBox55 and ComboBox2 must hold the query panel's values. Clicking Print must not throw.